The code that reads a bitmap file into an OpenGL texture exists as two identical copies: one for the background in RendererBackground.LoadTexture and one for the arrow texture. Any fix or change to image loading has to be made twice and can drift. Both places should share a single way of loading a texture from a file, and the resulting textures should stay exactly as they are.

Today RendererBackground.LoadTexture opens a System.Drawing.Bitmap and walks its rows from the bottom up, so the first row stored is the one OpenGL expects. For each pixel it calls GetPixel and writes R, G, B and A scaled to 0–1 into a float array, then passes width, height and the array to texImage.buildTexture. The arrow code in genTexture does exactly the same for texArrow. This image handling belongs with the texture class. I'll give Texture2D a buildTexture overload that takes a file name and forwards to the existing buildTexture(width, height, 1, rgba). That keeps the loop in one place, and both callers end up as single lines.

The row order and channel scaling must stay the same, and the Bitmap must still be disposed. The System.Drawing using moves into the texture file, and both callers drop it. The renderer keeps the Tao.OpenGl import because it still passes Gl.GL_LINEAR. A test should load a small, non-square image with distinct corner pixels and a partly transparent pixel. It should then check that the bottom-left pixel of the image lands first in the float array and that alpha is carried through.